When a list page's URL already carries a two-digit selected row, such as selectedIndex=12, the rebuilt row links come out wrong, for example selectedIndex=32, because a stray old digit is left behind. The same happens to pageIndex when resetting to the first page. Links should carry exactly the new index, so the right row is selected.

Today the row links are built by running Regex "selectedIndex=.+?" over _NavigateUrl and replacing the match. The lazy ".+?" consumes exactly one character, so only the first digit of the old value is swapped out. Any index of 10 or more leaves its tail digits glued onto the new value. The PageBar.PageIndex == 0 branch uses "pageIndex=.+?" on _NewRawUrl and has the same flaw, so a pageIndex of 12 becomes 02 rather than 0.

I want the match to span the whole parameter value, so I am using "[^&]*". It stops at the next query separator and also copes with the value sitting at the end of the URL or being empty. "\d+" would also work, but it would leave behind any non-numeric junk, and it would miss an empty value. The comments that describe the one-character behaviour go. A test should open the page with selectedIndex=12, check that the row-3 link ends in "selectedIndex=3", and check that row 12 is still marked selected.